The code that loads the scanner settings from the INI file and assigns the SP40 parameter codes fills the shared parameter array by bare numeric positions (1 through 17). Nothing at those sites says which slot is the front DPI, the rear colour or the fast-eject flag, so the file is hard to read and easy to break when it is reordered or extended. I want each slot referred to by a meaningful name, using the parameter naming that already exists in the project. Behaviour must stay exactly the same: same keys, sections, defaults, sharing and parameter codes.

Right now the loading routine reads each value with modIniControls.IniReference and stores it in @params at a hard-coded position. XSTART, YSTART, XLEN and YLEN from WINDOWING go to slots 2 to 5. DIRECTORY goes to 1. DPI, FRONT and COLOURS from IMAGE go to 6 to 8. SUBFORMATFRONT, read from the IMAGES section, goes to 9. FORMATNAMEFRONT goes to 10. REAR goes to 12. SUBFORMATREAR goes to 14. FORMATNAMEREAR goes to 15. CUT goes to 16, and FASTEJECT from TRACK goes to 17. Slots 11 and 13 are not read at all; they alias the reference objects of slots 6 and 8. LoadIndexes then pairs every slot with a modSp40.ParameterEnum code, and 11 and 13 get PAR_NIL so the shared value goes to the device only once.

The problem is readability and fragility, not a wrong result. A reader has to keep the number-to-meaning mapping in their head. A typo such as 12 for 13 would compile quietly and link the wrong INI key to the wrong device parameter. The project already has a ParamsEnum type whose members name these slots, E_IMAGE_DIRECTORY through E_FASTEJECT, so the honest fix is to index through it with an explicit int cast. That keeps the array and everything that reads it untouched. I considered replacing the array with a dictionary keyed by name, or with separate fields. Both would ripple into every consumer of @params, probably including the settings UI, and that is far more than this cleanup needs.

The key risk is that the enum's underlying values must match the current numbers exactly. E_IMAGE_DIRECTORY must be 1. E_DOC_STARTX, E_DOC_STARTY, E_DOC_WIDTH and E_DOC_HEIGHT must be 2 to 5. E_FRONT_DPI, E_FRONT_TYPE, E_FRONT_COLOR and E_FRONT_JPEG_QUALITY must be 6 to 9. E_FRONTNAME must be 10. E_REAR_DPI, E_REAR_TYPE, E_REAR_COLOR and E_REAR_JPEG_QUALITY must be 11 to 14. E_BACKNAME must be 15, E_CUT 16 and E_FASTEJECT 17. I still need to check the enum's declaration rather than assume it. If any member sits at a different value, the rewrite would silently move data, and the code elsewhere that uses those names would already disagree with this loader.

The aliasing needs care. E_REAR_DPI must still receive the same object as E_FRONT_DPI, and E_REAR_COLOR the same as E_FRONT_COLOR, not a fresh read. Both rear slots must keep PAR_NIL in LoadIndexes. The quirk that the two quality keys live in "IMAGES" rather than "IMAGE" stays exactly as it is, along with its comment. The CUTVALUE handling that uses the section variable is left alone. The existing comments still say "slot 11" and "slot 13". They remain true if the enum values line up, but I may mention the names there too.

Nothing outside this file should need changing, since the array shape and element type stay the same. Any other place in this file that still indexes @params by number is worth a pass so the style is consistent.

A test should load a known INI file and assert four things. First, each named slot holds the expected value. Second, the rear DPI and rear colour slots are reference-equal to their front counterparts. Third, every slot's index matches the expected ParameterEnum code, with PAR_NIL on the two rear aliases. Fourth, the enum members have the integer values listed above. That last check is the one that catches a quiet reordering of the enum later.